Tests that leave a scene partway through a tutorial leave listeners from that scene's destroyed objects attached to the shared game events. The next test then starts with stale listeners that a real fresh start would never have. After each test start or scene reload, event subscriptions should match those of a clean game.

Right now the test start helper in TestGame ends by waiting for the World scene and running the engine loop for half a second, and it does nothing about listeners. The GameEvent assets are ScriptableObjects, so they outlive scene changes. Any listener that a scene object registered and never unregistered stays in the event's private Event delegate. A player cannot leave mid-tutorial, but a test can. Later raises of the event then call back into destroyed Unity objects.

I will not touch every component's teardown. Instead, after the scene settles, I walk every GameEvent in GameAssets' private assets dictionary. I read the Event delegate through reflection and unregister each entry whose Target is a UnityEngine.Object that compares equal to null, which means it is destroyed. Static or plain C# targets stay registered. A null delegate has to be handled. The cast to Action probably assumes every listener has that type, and that still needs a check. The scene-loading helper in Steps needs the same call. A test should pin down that after a reload, raising an event reaches no destroyed owner.